The counter model no longer supports copy-with expressions, and the old classification enum has been replaced by counter type values defined on the counter model itself. The Sqlite counters repository no longer builds as a result. It needs to build again with the same behaviour. Type clamping, archiving a counter on rename and the timed-reset cleanup on delete must all still work. Archiving must not change the caller's live counter object.

Today `AddIDCounter` raises any `CounterType` below the default classification up to that default. The delete path checks for the timed-reset classification and, on a match, also removes the rows in `TimedResetIDCounters`. The archive step on rename builds its copy with `counter with { ID=0, CounterName = archive_name, Disabled = true }`. That is a non-destructive copy, so `counter` itself keeps its ID and name for the work that follows. With `with` no longer available and `IDCounterClassification` gone, I switch the comparisons to `IDCounter.CounterTypes.STANDARD` and `IDCounter.CounterTypes.TIMED`. This only keeps stored data readable if those values match the old `Default` and `TimedReset` numbers, and I still need to check that.

For the copy, I could set ID, name and Disabled on `counter` directly. That would corrupt the live counter that the rename still relies on, so I need a real separate instance. Mapping through `IDCountersMapper.MapIDCounter` to the entity and back gives a fresh object with no new cloning code. I then set ID to 0, the archive name and Disabled on that copy. The SQL Server repository gets the same treatment, mapping first and then setting the fields. The risk is that the round trip drops any field the mapper does not carry, so I need to review it. Tests should confirm four things: archiving leaves the original counter unchanged, it inserts a new disabled row under the archive name, a negative type is clamped to standard, and deleting a timed counter clears its timed-reset rows.